Today the LoadFight game action loads the fight as soon as it runs. Unlike the item loadout, it shows no transition first, so the scene switch happens in plain view. The fight should load behind the transition screen, the same way the loadout does, so starting a fight looks consistent.

Right now LoadFight sets the story, the difficulty and the selected level on LevelManager. It then calls LoadSelectedLevel and ActionDone in the same step. Nothing covers the load. Sentence 2 says the item loadout already shows a transition first, so I'll follow that: call TransitionModal.ShowTransition and wait for the UI to report that the transition is fully shown. I'll do that by subscribing to UIManager.OnShowedView and filtering for a TransitionModal. Only then do I load the level and finish the action. Delaying ActionDone until then keeps whatever follows the action from running ahead of the load.

The handler has to unsubscribe itself before loading, so a later transition can't fire it a second time. Dispose also has to unsubscribe, in case the action is torn down mid-transition. Otherwise a stale handler would load a fight later. A test should start a fight through this action and check that the level loads only after the transition is up. It should also check that the action finishes only once.